Loading the coin (medal) save file currently swallows every error. If the file is truncated or laid out differently from what the reader expects, the game logs "medal data unreadable" and carries on with whatever was read before the failure: a possibly wrong free count and half-filled coin and log lists. The problem is easy to miss and the player's balance is quietly wrong. A file that cannot be read should fail loudly. A missing file should still be fine.

Right now the load method returns early if the file doesn't exist. Otherwise it reads `free_`, then a count of `CoinSet` entries, then a count of `CoinLogRecord` entries, all through `StreamUtil`, inside a catch-all. On any exception it only calls `Log.Info` with the message. By then `free_` may already be set and `coins_` or `log_` may hold some entries, so the object ends up inconsistent and nothing tells us. The broad catch is the cause: it turns a format mismatch or a reader bug into a log line.

I could keep the catch and clear the collections on failure. That still hides the bug and makes a corrupt file look like an empty wallet, which is arguably worse. Instead I'm dropping the try/catch so the exception propagates. This matches what I'm doing to the other loaders that follow the same catch-and-log pattern: the server flags file, the server records file, data-table parsing, the factory map, and the passer setup. The early return for a missing file stays, so a first run is unaffected. Callers of this load now see exceptions they never saw before, and I still need to check whether any of them expect it never to throw.

A test should cover two cases. A well-formed file (free count, a few coin sets, a few log records) must round-trip exactly. A truncated file must now raise from the load rather than leaving partial state behind.